The export cleanup code repeats the same rollback steps in two catch blocks: one for cancellation and one for every other failure. Any future change to the rollback has to be made twice. The behaviour should stay exactly as it is. A cancelled conversion should end quietly, and any other error should still reach the caller, but the rollback should be written once.

Today there are two handlers around writing the new temp XML file. One catches OperationCanceledException, and the other catches Exception and rethrows. Both do the same three things: dispose fileStream, call TryDeleteFile on the new TempXmlFilePath, and restore TempXmlFilePath to oldTempXmlFilePath. The only difference is whether the exception propagates. That duplication invites drift, where someone fixes cleanup in one branch and forgets the other.

I'll merge them into a single catch (Exception e) that runs the cleanup once. Afterwards it rethrows with a bare throw unless e is an OperationCanceledException. A bare throw keeps the original stack trace. An exception filter can't express this, because the cleanup has to run for both kinds of exception and only the rethrow depends on the type. Subclasses such as TaskCanceledException still count as cancellation under the is check, just as they did before. A short comment will make the quiet-cancel intent clear. A test should check that cancelling restores the old path and does not throw, and that any other failure restores the path and rethrows.